Some source files in the Dicom Access namespace import namespaces they no longer use. These stale imports clutter the files, trigger unused-using warnings, and suggest dependencies that do not exist. Drop them without changing behavior so the real dependencies of each file are clear.

This file in Zentevik.EvvaVex.Private.Connectivity.Dicom.Access pulls in Zentevik.EvvaVex.Private.Connectivity.Dicom.NativeModel.InformationModel. Nothing in it probably refers to any type from that namespace any more, so the directive is dead weight. A companion file in the same namespace has the same problem with Public.Interfaces.Job, Viewing.DisplayObject, InformationModels.ZentevikElscint and Compress.DefaultCompress. The fix is to delete the unused using directives. There is no reason to rewrite code or fully qualify anything, because no symbol from those namespaces is wanted.

The one risk is an extension method, or a type that the directive alone brings into scope. Removing it would then break the build or, less likely, change which overload is picked. So I still need to confirm that the project compiles cleanly afterward and that the warnings go away. Runtime behavior does not change, so no new test is needed. The existing tests only need to keep passing.